The multi-shape actor still sends its impact-sound network messages using message-type values from the GameCore actor enum. The rest of the scripts are moving to the CellFactor message IDs, and this class is out of step with them. It needs to send the same messages the rigid-body base now uses, so clients decode collision sounds the same way for every rigid body.

Right now NetMultiShapeActor writes impact messages by casting GameCore.Actor.GameMessageType.PLAY_RIGIDBODY_IMPACTSOUND_MOMENTUM or PLAY_RIGIDBODY_IMPACTSOUND to a byte. When the scaled momentum (momentum / 225 * 23) is above 10, it sends the momentum variant followed by the float. Otherwise, and also in the overload without momentum, it sends the plain variant. Elsewhere, NetRigidBody, PlayerBase and the vehicle seats are switching to CellFactor constants such as MSGID_ACTOR_LOCATION. Keeping the old enum here ties the class to a namespace that is going away. It probably also sends IDs that clients reading through NetRigidBody's message handling won't recognise.

I plan to import CellFactor and statically import CellFactor.RigidActor. Then I can write MSGID_NETRIGIDBODY_TOUCHED_MOMENTUM and MSGID_NETRIGIDBODY_TOUCHED with no casts and no local copies, which keeps a single source for the IDs. The momentum threshold and the payload layout stay the same. I still need to check that the client-side read path (probably in NetRigidBody) switches on these same constants. A test should confirm that a high-momentum impact sends the momentum ID plus the float, and that a low one sends only the plain ID.